Leaving a planetary management sub-screen (the colony-name settings page) drops the player back at the top-level menu. This happens on cancel, after a successful save, and when the selected planet turns out to be invalid. The player then has to go through the colony selection path again. These exits should return to the planetary management menu instead, the same as the other planetary management screens, so that the player keeps their place in that section.

Right now every exit path in this control calls `Client.ChangeState(this, ClientState.Menu)`. That covers `Cancel`, the early return in `UpdateClick` after the colony name is written back into `MyBases`, the later branch where `logout` is true, and both "Invalid Planet" guards: the one for a null `SelectedPlanetaryManagementBase` and the one for a missing planet or `UserSetting`. Sibling controls such as Stockpiles, Shipyards and SelectColony each go back to some planetary-management state, and the state names are being consolidated into `MenuPlanetaryManagementMenu`. This screen is the odd one out because it jumps all the way to the top menu.

The fix is to point all five exits at `ClientState.MenuPlanetaryManagementMenu`. I could add a helper that returns to the parent menu, but each call site already reads plainly, and the other controls keep the explicit call, so I stay consistent with them. According to the comment in SelectColony, the menu's constructor reads the stored selection to enable the colony actions. I probably want to confirm that it also behaves when `SelectedPlanetaryManagementBase` is null, because the invalid-planet guards now route there instead of to the neutral top menu.

This is probably part of a wider rename of `ClientState` values. I also need to check that no remaining code references `Menu_PlanetaryManagement`, `PlanetaryManagementMenu` or `Local_PlanetaryManagement`. A test should cover three things: cancel, a successful single-result update, and a null selected base. Each should end up in `MenuPlanetaryManagementMenu` and not in `Menu`.